The accumulated run time button in run control shows the wrong figure. After reading run info, it displays the pump's total run time instead of the accumulated run time of the current run mode. Users need the accumulated value there, alongside accumulated volume and run counts.

The refresh code fills the run-info buttons from an info object. Flow rate, accumulated volume and the two counts each take their matching field. btnGxAccumRunTime is the exception: it is set from info.totalRunTimeStr, a different quantity from what its label promises. The info object already carries accumRunTimeStr, so the cause is just the wrong field chosen at assignment. I'm binding the button to accumRunTimeStr rather than reworking how the total is computed or formatted, because the data is already right and only the mapping is off. Unlike flow rate and volume, this field isn't gated on flowRateValid, and I'm leaving that as it is.

A test should enter run control, select the quantitative tab and click btnGxReadRunInfo. It should then assert the accumulated time text next to flow rate, volume and counts, for example "01:35:00". The simulated pump has to report distinct total and accumulated values, or the test can't catch a swap. I should also check whether totalRunTimeStr is still used anywhere.